The XML documentation for the `ComputerInformation` constructor and for the `HandshakeAuthenticationProtocol` property says "handharder authentication protocol". That word is a typo. The docs should read "handshake" so that IntelliSense and generated documentation match the property name and describe the setting clearly.

Two doc comments spell the protocol wrong. One is the parameter description for column [5] of the `ComputerInformation(System.Data.DataRow infoTable)` constructor, the BIT column where True means NTLM and False means Kerberos. The other is the summary on the `HandshakeAuthenticationProtocol` property. Both say "handharder", but the property is named `HandshakeAuthenticationProtocol`. "Handharder" is probably a mistaken find-and-replace of "shake" with "harder", given the project name HARDMonitor. Someone reading the tooltip ends up with a word that matches nothing in the code.

The fix only touches comments: I restore "Handshake" and "handshake" and keep the original capitalisation in each spot. No identifiers, types or behaviour change, so the column mapping and the `AuthenticationProtocol` type stay as they are. Other comments in the project may have the same typo and still need a search. No test is needed beyond confirming that the build still produces the XML documentation without warnings.